Saving company notification settings on the alerts pages is fragile. If the PUT to /SaveCompanyNotifications throws, or its reply can't be read as a bool, the exception escapes and the user gets no error toast. Any failure to save should show the usual error toast.

In this page the save sends PageData with PutAsJsonAsync to /SaveCompanyNotifications. It then treats the save as done only when IsSuccessStatusCode is true and ReadFromJsonAsync<bool> returns true. Otherwise it shows ToastObjE2. That covers an error status and a false reply. But a network failure, a cancelled or timed-out request, or a body that isn't a bare JSON boolean throws instead. Nothing here catches it, so the toast never appears and the exception goes up into the component. The other alerts pages have the same pattern, and one comment there even says such exceptions are not caught.

I'll put the request and the read inside a try and set saved to false in the catch. That way one existing check drives the toast. I'm not adding a separate error path or a different message. I'll apply the same shape to every /SaveCompanyNotifications call on the sibling pages and reword the comment that describes the old behavior. Tests should pin down that a thrown request, a non-bool body, an error status and a false reply each show the error toast, and that a true reply shows nothing.